Deleting a product, a raw material or a packaging item is handled by three nearly identical routines. Each one reads its data file line by line, separates the target record from the lines to keep, asks for confirmation, rewrites the file and sends the record's image to the recycle bin. Because every copy does this in its own slightly different way, fixes and behaviour drift apart. All three deletions should work the same way: the same record matching, the same file rewrite and the same image removal. What the user sees and the order of the remaining data should not change.

In the product deletion, when File2 exists it is opened with FreeFile/FileOpen and read with LineInput. Each line is split on commas. A line whose first field equals id becomes Kesu, so the last matching line wins. Every other line is appended to the GGG string with vbCrLf. If Kesu is Nothing, the user is told the data is already deleted. Otherwise the prompt quotes Kesu(1), and on Yes, File2 is reopened for output and GGG is printed. If Kesu has more than nine fields, a non-empty Kesu(9) and an existing file under \ItemsImage\, that image goes to the recycle bin. The raw-material and packaging deletions repeat the same read/split/rewrite/recycle steps with their own variables, so the code is tripled.

I am moving the steps into shared helpers instead of tidying each copy. SakujoLines reads the file into a list of lines. SakujoWake takes out the rows whose first field is id, returning them and leaving the kept lines in the list. DataWrite writes the list back, and GazouSakujo removes the image for a folder, id and extension. The other two deletions call the same helpers, and their Form3/Form7 refresh becomes Seihin_Shokika.

Here GGG becomes a List(Of String) and Kesu a List(Of String()). The emptiness test becomes Kesu.Count = 0, and Kesu.Last() keeps the old rule that the last duplicate supplies the name and image extension, while all duplicates are still dropped from the file. I keep the Seihin.Length > 9 guard because short rows must not throw. The check for an empty extension and a missing file now has to live in GazouSakujo. I need to confirm that it does, and that DataWrite keeps the same line endings and encoding that Print produced. The read errors still land in the same Catch with MsgBox and Exit Sub. A missing File2 still yields the "already deleted" message.

A test should check that deleting an id removes every line with that id and leaves the others in their order. It should also check that answering No leaves File2 untouched. With duplicate ids, the prompt should use the last row. The image should be recycled only when column 9 is non-empty and the file exists, and a row with nine or fewer fields must not fail.